The options dialog ignores a saved notification cooldown of exactly 1 and shows 15 instead, and when no cooldown was read it can throw while loading. A saved value of 1 should display as saved, and a missing value should leave the default 15.

Right now the options form assigns `Settings.Notifications.Cooldown` to `notificationCooldownTimer` whenever the stored value is not 1. That treats 1 as the "nothing stored" marker, but 1 is a legitimate choice inside the control's range of 1 to 3600. So a user who picks 1 sees 15 the next time the dialog opens. Meanwhile a value below 1, which is probably what the settings hold when no cooldown was read, gets assigned directly. NumericUpDown rejects that and throws.

The fix is to make "below 1" the marker instead of "exactly 1", and assign only when the value is 1 or more. That lines the sentinel up with the control's minimum, so 1 round-trips and a missing value keeps the designer default. I still need to check what the settings loader actually stores when the cooldown element is absent. Values above 3600 also still need a look.

A test should cover three cases:
- A stored 1 shows 1.
- A stored 0 or negative leaves 15 and does not throw.
- An ordinary value such as 30 shows unchanged.

I also want the comment above the check to state the new meaning.